Pressing either paste button when the clipboard holds no image breaks that panel. The current picture disappears or errors when redrawn, and later operations on it fail. A failed paste should leave the loaded image and its preview exactly as they were.

In cmdPaste1_Click and cmdPaste2_Click, the handler first disposes sbmp1/sbmp2 and pctFile1.Image/pctFile2.Image. Only then does it assign Clipboard.GetImage and build a new Bitmap from it for the picture box. When the clipboard has no image, GetImage returns Nothing and New Bitmap(Nothing) throws into ErrorHandler. The old bitmap and the displayed image are already disposed at that point; sbmp1/sbmp2 has been set to Nothing, and the picture box still points at its disposed image. The existing comment even says the throw lands in the handler. It just happens too late.

I'll make the copy from the clipboard first, into a local. If that throws, nothing has been disposed yet. Only after it succeeds do I dispose the old objects and assign the copy. A side effect is that sbmp now holds its own Bitmap copy rather than the object GetImage returned, which seems fine. Both buttons need the same fix. A test should put non-image data on the clipboard, press paste, and check that the previous image is still usable. It should then check that a real paste afterwards works.